On Mono the AppContainer tab control cannot be constructed; it throws as soon as it is created, so the app does not start there. The constructor should work on both the .NET Framework and Mono, while CTRL-click still must not remove a tab.

The constructor removes the default Click handler so that a CTRL-click does not close the tab. To do this it reads the private static EventClick field of Control by reflection and uses its value as the key into the protected Events list. The existing comment already admits the weak spot: if the framework names that field differently, GetField returns null and the GetValue call throws. Mono names the key field ClickEvent, so that is exactly what happens there.

I will keep the reflection approach and try EventClick first, falling back to ClickEvent with the same static, non-public binding flags, and then call GetValue on whichever field is found. If neither name exists it will still throw, which is acceptable. Enumerating fields by some pattern would be fragile. I will update the comment to name both runtimes. A test should construct an AppContainer, add two tabs, and check that the count, the selected tab and the hosted Form1 are right.